The Yahoo payments code, and the internal classes it leans on, are hard to read and maintain because several of them carry opaque numbered names that say nothing about their role. That covers the protocol channel, the Yahoo implementation, the array helper and the buy-item property helper. Anyone tracing a purchase from ShowBuyItemsDialog to the server has to look up what each name means. These internal types should get descriptive names throughout the client and its tests. Payment, dialog and relations behaviour must stay exactly as it is.

InternalYahooPayments keeps a channel of type identifier105 and a back-reference of type identifier87. Both buy-dialog methods call Channel.PayVaultPaymentInfo with "yahoo". The coins version passes null for items; the items version passes the converted list. On success they call the static identifier87.ShowDialog with "buy", the returned info and the channel. A result with an "error" key becomes a GeneralError only when errorCallback is non-null; otherwise it goes to the success callback. The private convert method maps BuyItemInfo to identifier105.cloudVaultUnlockItem through identifier102.ConvertAll and identifier855.GetProperties. None of that logic is wrong. The problem is only that the names hide what the types are.

I'm giving these types names that match their roles. identifier105 becomes PlayerIOChannel, since it holds the token and the protocol calls. identifier87 becomes InternalYahoo, matching InternalYahooPayments and InternalYahooRelations. identifier102 becomes ArrayConverter, identifier855 becomes BuyItemInfoConverter, and identifier29 becomes KeyValuePairConverter. I'm renaming rather than wrapping or aliasing, because a using alias in each file would leave the opaque name as the real one. I'm also deliberately leaving nested names such as identifier228 alone for now. That keeps this pass to the outer types and their direct users, so it stays mechanical.

Nested types are reached through the outer class, so every qualified use has to follow the rename. That includes cloudVaultUnlockItem, GetMyProfileOutput, PlayerProfile, KeyValuePair, PlayerIOProtocol_EncodedResponseItem, MessageSocket and AuthenticateOutput. The call sites are spread across files: InternalYahooRelations builds friend lists and calls ShowDialog, KeyValuePairConverter's Convert overloads and GetObjectProperties, and the test Service helper signs in through the channel's MessageSocket. Other places that construct or hold the channel or the Yahoo object probably need the same edit, and a project-wide search for each old name should find them. Since KeyValuePairConverter is declared public, not everything here is internal, and renaming it changes public API. I still need to check for any reflection or string-based lookup of these class names.

The compiler catches most of this. Tests should confirm that the behaviour stays identical. ShowBuyItemsDialog should still send each item's ItemKey with its Data as properties. A null purchaseArguments should pass through unchanged. An "error" result should reach errorCallback as GeneralError when one is given, and the success callback when it is not. Sign-in through the Service helper should still return an authenticate reply and leave the token on the channel.